A gesture request on the mouse device can currently ask for only one event kind at a time. Because MouseEventKind values are plain sequential numbers, they cannot be combined. A request for "down or double-click" cannot be expressed. Requests should be able to name several kinds, and several buttons, at once. The mouse device should then match when any requested one is present.

Today MouseEventKind is an ordinary enum numbered from zero: Down, Up, Pressed, Move, DoubleClick, IsLost. OR-ing two of its values produces a meaningless value. Down is zero, so it cannot be tested as a bit at all. I will mark the enum as [Flags] and give each kind its own power of two, from Down = 1 up to IsLost = 32. That lets a caller pass something like Down | DoubleClick to CheckGestureKind. The alternative would be a list or array of kinds, but that shape does not fit the int parameter CheckGestureKind already takes. Flags also match how MouseButtons from VL.Lib.IO is already combined. The kind check in the mouse device, and probably any code that relies on the old numeric values or on Down being zero, still needs a look. The check should be a bitwise test rather than an equality test.

The test should pin down both directions for each method. With the left button held down, a Left | Right request must match and a Right-only request must not. Down | DoubleClick must match, and Move must not.